When a KPT plan is imported again and the user answers "keep" for objects already in the case, those objects are still recreated, and the project variant ends up with a second copy of each. Kept objects should stay as they are, without duplicates.

In GetBuildingProjectKPT, the code looks up an existing object with curProj.GetObjectByCadNum. If it finds one, it deletes it only when replaceobj is set. After that it always builds a new ALLObjectInfoItem and saves it. So when the answer is "keep", the old record survives and a fresh one is added next to it. The doc comment and the inline comment even describe this as intended: a new object is always created.

The smallest fix is to return from the method when an existing object is found and replaceobj is false. That skips the element and leaves the existing record untouched. The other option would be to reuse the found object and overwrite its fields, but that would change data the user asked to keep, so skipping is correct. The same pattern probably recurs for the land plot handling (tcc) and the liv branch in the sibling file, and those need the same early return. The comments must be reworded to say that "keep" means skip. A test should import the same plan twice into the same project variant, answer keep, and assert that both the case and the variant's GetObjectList contain exactly one of each cadastral number.